When several players use the wardrobe cell box, a client that does not own the wardrobe's networked object can still empty the container inventory on close. It can also rearrange overflow stacks in its local copy of the cells without being allowed to write them back. Clients then diverge and items can be lost or duplicated. Only the owner should mutate wardrobe contents.

In Hide, the code calls FlushInvToWardrobe and then unconditionally calls RemoveAll on the Container's inventory. Clearing in-use is already guarded by ctH.IsOwner(), but the removal is not, so a non-owner wipes an inventory it has no right to change. I want to attempt ClaimOwnerPublic first and keep its result. The flush still runs as before. The RemoveAll becomes conditional on having the ownership claim succeed, while the existing IsOwner check on SetInUse stays as it is.

In the population path the order is backwards. MigrateOverflowIntoEmptyCells runs first and mutates `cells`, which may push stacks to the player or drop them on the ground. Only afterwards does ClaimOwnerPublic decide whether we may write back. A non-owner therefore moves or ejects items and then never persists that state. Swapping the operands of the && lets short-circuiting skip the migration entirely unless ownership is claimed. I should check that the later grid loop tolerates unmigrated overflow for non-owners. A test should cover two clients: the non-owner closing must leave the container inventory intact, and the non-owner opening must not drop overflow items or change `cells`.